The graph metric component and its sibling components no longer match the Grasshopper2 parameter API. The old `Requirement.Required`/`Requirement.Optional` members and the `Access.List` access mode have been replaced upstream, so these registrations no longer line up with the SDK. The component's inputs and outputs need updating to the current vocabulary so that the project builds again. The behaviour users see should stay the same.

Right now the metric component registers its Graph and Metric inputs with `Requirement.Required`. Its Gradient input uses `Requirement.Optional` and keeps its default, Matter with automatic limits. The Values output is declared with `Access.List`. The SDK now names these `Requirement.MustExist`, `Requirement.MayBeMissing` and `Access.Twig`. So the fix is a direct rename: Required becomes MustExist, Optional becomes MayBeMissing, List becomes Twig. I am not changing any component semantics. The Gradient keeps its default and stays optional. Graph and Metric stay mandatory. NodeValence stays the metric default.

The same rename has to run through every component in the assembly: nearest-node search, the mesh water flow component, cull graph, point population, and whatever else uses the old members. Some of those files also need `using static Grasshopper2.Maths`. `Process` probably reads the Values output as a list or tree somewhere, so I should check that setting it still matches the Twig access. A test should check that the component registers the expected access and requirement for each parameter. It should also check that with no gradient supplied the graph passes through with values still produced.